Every test class in the app's test suite carries its own small helper that starts a game server on a free port, runs one or more app launches against a fresh data folder, and stops the server afterwards. The mini-game, menu, launch, prize and Spin Center tests each do this slightly differently under different names. The boilerplate should live in one place that all of these tests share, so a fix to server start-up or clean-up is made once. Every test must keep behaving exactly as it does today.

In the mini-game tests, a private Serve helper creates a GameServer, starts it on GameServer.FreePort(), runs one body through Launch.Run with a new folder from Launch.NewFolder(), and stops the server in a finally block. MenuTests has an internal Serve that runs several launches in turn on one shared folder. LaunchTests and PrizeTests each have a WithServer. SpinCenterTests has a Run that takes an optional setUp on server.Data and applies it before Start. They are all copies of one pattern, differing only in how many launches they run and whether server data is prepared first.

I'm moving the pattern into the Launch helper as a shared Serve, with one form that takes any number of launches run in order on one folder, and another that takes a data setup followed by the launch. Each copy then goes, and each call site becomes Launch.Serve. In the mini-game file the five tests (puzzle, slow puzzle, Brick Tapper, brick hits, slot machine) each pass a single launch. A single launch on one new folder is what the old local helper did, so nothing changes. For SpinCenterTests the setup must still run before the server starts, because settings such as minigame_coin_cost and starting_coins have to be in place when the app first syncs.

One test should not use the shared form: LaunchTests' saved-token test takes the value returned by the first launch, passes it into the next, and notes the account count in between to check it after the next launch. I'll start and stop the server inline there rather than make the shared helper more complicated. Other test files that use similar helpers probably deserve a look as well. No new assertions are needed. The existing tests must still pass unchanged, which shows that start-up order, folder sharing and server shutdown all behave as before.